The managed auto-route wrapper forwards its path count, current path get/set, Preview and EndPreview to native entry points with opaque names like crz and csa. That makes the bindings hard to read, review and maintain. Each call should carry a descriptive name saying what it does.

This wrapper class exposes a path count, a current-path property with a getter and setter, and Preview and EndPreview methods. Each one passes GetImpObj() to a Module1 function whose name is three letters (crz, csa, csb, csc, csd). Nothing in those names tells a reader which native operation is being called. The same rename is probably going across the sibling wrappers too, for elbow specs, pipe specs, reducers, bent pipes and branch parts, which use an "Entity+Member" scheme. I'll follow it here with AutoRoutePathCount, AutoRouteCurrentPath, AutoRouteSetCurrentPath, AutoRoutePreview and AutoRouteEndPreview.

This is only a rename. Arguments, return values and the public surface stay exactly the same. Module1's declarations have to be renamed to match, and any other callers of these functions still need checking. A build with no unresolved symbols, plus a quick preview/end-preview round trip, should confirm nothing changed.